Creating new menu items, menu groups and customers needs a fresh, unique number for each, and the counters for these live in a system sequence table in the Access database. The typed table adapter the POS code uses cannot read or advance these three counters, so screens either pick numbers some other way or cannot assign them at all. That risks duplicate or missing IDs. I want the adapter to be able to fetch the current menu, group and customer sequence values and to bump each by one, in the same way it already does for its other queries.

This adapter class in ePos_touch.access2010dbDataSetTableAdapters already exposes a set of query methods over its CommandCollection array. Each one takes a command by fixed index. It opens the connection only if it is not already open, runs the command, and in a finally block closes the connection only if it was closed beforehand. Scalar queries come back as object. When the result is null or DBNull the method returns null. Non-query commands return the int row count from ExecuteNonQuery. Nothing on the adapter currently reads or advances the menu, group or customer counters, and that gap is what I need to fill.

I plan to add one read method and one increment method for each counter: Sys_MenuSeq and Sys_MenuPlus1, Sys_GroupSeq and Sys_GroupPlus1, and Sys_CustSeq and Sys_CustPlus1. The read methods use ExecuteScalar and the increment methods use ExecuteNonQuery. I will mark the increment methods with DataObjectMethodAttribute of type Update, as the existing update-style queries are. I am keeping the same shape as the rest of the class rather than writing a single parameterised method that takes a counter name. The designer owns this code and regenerates it per query, and a hand-rolled helper would be lost the next time the dataset is saved. Separate per-counter queries also keep each SQL statement fixed and simple for Access.

The methods refer to CommandCollection indices 32, 2, 9, 8, 6 and 5. Those indices are only correct if the command initialisation builds the matching SELECT and UPDATE statements at exactly those positions. I still need to check the InitCommandCollection body and the dataset's .xsd definition. The array has to be large enough to hold index 32. Each slot has to target the right column of the sequence table, and none of these positions can collide with an existing query. Other table adapters in the namespace are moving into their own files at the same time. I should confirm that this class's partial declaration and the command setup still line up after that split.

There are several edge cases. The read methods return a plain object, so callers must convert it, probably to int. They must also handle null, which comes back when the sequence row is missing or its value is DBNull. The increment returns the number of rows affected, and a 0 there means the sequence row is missing, so callers should not treat it as success. Reading and incrementing are two separate round trips. Whether the caller reads first or increments first decides whether the number it hands out is the old value or the new one. That convention needs to be the same for menus, groups and customers. Because the methods leave an already-open connection open, a caller can run both calls on one connection. If the two steps must not interleave with another caller, using the adapter's Transaction property is worth a look.

The callers are the forms that create menu items, groups and customers. They need to switch over to these methods, and I still need to look at what they do now.

A test against a scratch copy of the database should pin down the following. Each Seq method returns the stored value. Each Plus1 method returns 1 and raises the next Seq result by exactly one, without touching the other two counters. A DBNull value gives back null. Finally, a connection that was closed before the call is closed again afterwards, and one that was open stays open.